The arrow drawn over the circle icon looks thinner than intended, because its white separating outline is painted over the black fill and eats into the arrow's edges. The arrow should keep its full black shape. Only the outer part of the outline should show, still separating it from the circle lines.

Right now the arrow is filled with arrowBrush first, and then the polygon is stroked with arrowOutline, which the comment says is 1.3 × scale wide. A pen stroke is centred on the path, so half of that width falls inside the polygon and covers the black fill with white. The arrow shrinks, and its tip, which is meant to reach inside the circle at x 10.38, loses some of its black. The outline's job is only to separate the arrow from the black circle lines it overlaps, and the outer half of the stroke does that.

The simplest fix is to swap the order: stroke first, then fill, so the fill covers the inner half. That is better than building an inset or outset polygon or changing the pen alignment, since the points and pen stay as they are. The comment needs updating to describe the new order. The smoothing-mode restore stays last. A rendering test should check that pixels just inside the polygon edge are black and that pixels just outside are white where the arrow crosses a circle line.